Several internal classes expose the same getter twice: once under a meaningful name and once under an opaque alias like method_0 or method_7. Readers cannot tell which one to use, and call sites are hard to understand. The opaque duplicates should go, and every caller should use the descriptive name.

In this class, method_0() just returns GetWorksheet(), and method_7() just forwards to GetAddress(), which returns this.extent. Neither adds behaviour. They sit beside other one-line forwarders such as GetExtent, ShiftRows and Refresh, which have readable names. Because of the duplicates, callers mix the two spellings: the rule-matching code calls GetOwner().method_0(), and the grid rendering code calls EnsureGrouping().method_7(). I'll delete both aliases here. The rendering and rule callers will switch to GetWorksheet() and GetAddress().

I won't keep the aliases around as deprecated. They are internal, so every caller is inside this assembly and can be moved at once. The same cleanup touches other classes: the window collection's and workbook collection's method_0, the chart group accessors, and the method_3 and method_24 call sites. Any caller I miss will fail to compile, so the build finds them. Behaviour doesn't change. Existing tests on grouping extents and rule matching only need to compile and still pass.